When a menu opens, its bring-in starts in the same frame as the menu's boot, before any subclass has finished its own boot. Menus should appear only after their subclass setup is done, so transitions (e.g. on title boot) show correct state and don't act on half-initialised menus.

Right now the boot method calls BringIn(iResumeObject) directly and then starts the BootProcess coroutine. That means BringIn runs synchronously inside the base boot, before whatever a subclass does in its own Boot after calling into the base. So the appear transition can read or show state the subclass has not set up yet. I want BringIn deferred until the frame after boot, so the subclass's Boot has fully returned.

The simplest way is to pass iResumeObject into BootProcess, yield one frame first, then call BringIn, and leave the timing loop on BOOT_SECONDS as it is. The edge case is a menu terminated within that frame: I check mIsTerminate after the yield and stop without bringing in. The start time is now taken after the yield, so the boot duration shifts by a frame. A test should boot to the title and walk the menus and dialogs, checking that they open and close as expected and that no exceptions are raised.